Several test classes each define their own private helper to read the signed-in user's id from a phone. Some call it UserAsync, some ActiveUserAsync, and others repeat the expression inline. I want one shared way to get that id, so the lookup lives in one place and stays consistent across the suite.

In SignInTests there is a private static UserAsync(Phone). It resolves IActiveUserProvider from phone.Services, awaits GetActiveUserIdAsync and unwraps the nullable with !.Value. The sign-in round-trip test uses it, and so does LocalCountsAsync. RecipeScreenTests has the same helper. StartTests has it under the name ActiveUserAsync. SettingsScreenTests, IngredientScreenTests and SyncTests write the expression inline. So the same lookup exists in several copies, and each test file also has to import LarderApp.MAUI.Auth just for the provider.

Every fixture already depends on Backend, so a public static helper on Backend is the natural shared home. I'd rather do that than add a new extension class or a common base class. Making it static fits, because it needs nothing beyond the phone. In this file I delete the private helper and switch its callers to Backend.UserAsync. Other files that used the Auth namespace only for this can drop that using, though each one still needs a check. The helper behaves the same as before: with no active user, .Value still throws. The existing assertions, such as the same user id across two sign-ins, already cover it.